After the test helper for sailing to the Caribbean returns, it only guarantees that the Map scene and the Caribbean top bar exist. The sea scene may not have finished starting, so the player's fleet is not there yet. Tests that then touch the sea can act too early and fail intermittently. The helper should return only once the fleet is at sea.

Right now the helper waits for Proxies.carib.isServerOk, calls LeaveForCaribbean, and then waits until Engine.ActiveScene is "Map" and "uiCanvas/mainui/caribTop(Clone)" exists. That shows the scene switched and the UI loaded. It does not show that the sea's own start sequence is done. The fleet is put under the "ship" object only when the SceneDone reply arrives. In Unity, a scene's Start always runs before any touch reaches it, so a test that taps right away here is acting in a state the real game never allows.

I'm adding one more Until to the same helper: the "ship" object exists and its transform has at least one child. That is the first visible result of the SceneDone reply, and it needs no new hooks in the game code. The null check has to come before reading childCount, because "ship" may not exist yet while we poll. A failure message such as "no fleet at sea" makes a timeout easy to read. No other file needs to change.